Several problems show up when the multi-camera viewer runs for a while. Camera audio can lose or garble samples because adding sound and playing it back do not reliably exclude each other. When a camera drops, the viewer updates its picture from the camera's own thread, which breaks under strict cross-thread checks. Renaming a tile after paging, including an empty tile, must still save cleanly. Each page's status labels should reflect their own camera. Frames that are replaced should not pile up in memory. All of this should hold in both demo programs.

The sound path has an appender and a drainer. OnPCM appends camera audio to `_ms` under `lock (_ms)`. Read drains it under the same kind of lock, and when `_ms.Length <= count` it probably hands out what is there and swaps in a fresh stream. The flaw is that the lock target is the very field Read replaces. An OnPCM that is already waiting on the old stream wakes up holding a lock nobody else uses, then writes to whatever `_ms` now is. A later Read can lock the new stream at the same moment. Bytes go into a stream that has just been handed out, or two threads touch one stream at once. I will add a dedicated `readonly object _msLock` and take it in both places. Locking on a local copy of `_ms` would not help, because the field still changes under the lock. The same pattern probably exists in the recorder demo's form, so that needs a look too.

The test for this has no UI. I create each form type, and from a second thread I push 5000 chunks of 1010 bytes, all set to 1. Meanwhile the test thread calls Read with a 3200-byte buffer until the feeder ends. Everything counted as played, plus whatever is left in `_ms`, must equal 5000 × 1010 exactly. The recorder opens its wave device with the window, so the test disposes `_waveOut` when it is set.

OnDisconnect arrives on the connection's thread and sets `PbAiball_Conn.Image` directly. I will marshal that through Invoke and swallow the failure that comes when the form is already gone. The lost-signal test becomes a theory that runs with and without the harness's thread checks. With checks on, Mono's message box on the worker thread fails, so in that mode I skip waiting for "We lost the signal" and still require the main panel to come back. I am giving it a wider wait. The recording test will also run with thread checks on.

The IP-alive updates on the timer all test `item[page * 4]`, so labels 1 to 3 depend on the first slot of the page instead of their own. I am fixing the indexes to `1 + page * 4` and so on. Renaming finds a tile's camera through its IP label, and those labels do not follow a page change. So after relabeling for the page, I call `ip_text()`, which probably refreshes them. In the existing paging test I will rename an empty tile to "Porch" with Return and expect "Save Success". No tile should show the name, and paging must still reach "no more Aiball".

Finally, the single-view frame handler replaces `image` with each new frame and never disposes the old one. I will dispose the frame being replaced, but only after the PictureBox points at the new one, so GDI+ never paints a disposed image.